The Outlook connector integration tests are flaky. Each test waits for background work with its own hand-written polling loop, and every loop has a different iteration count and sleep. On a slow machine these loops give up too early. When a loop runs out, it falls through without any sign of it. One of the appointment sync tests also checks for a single server appointment before the add-in has finished processing the item's own follow-up save. The suite should wait consistently and long enough for asynchronous work, and it should make that re-save case deterministic, so that failures mean real bugs and not timing.

In this file, WaitForServerAppointments polls the API 100 times with a 100 ms sleep. The grid-row wait pumps Application.DoEvents and sleeps 10 ms for up to 500 rounds. The "Sync Complete" wait gathers dialog messages for 100 rounds. Each loop has its own budget, and when the budget runs out it just returns whatever it has. A test then fails later and further from the cause, for example on a null row. The re-save test goes wrong in a different way. After the first sync, the item's own re-save is still queued in ThisAddIn.Appointments, and the test's second check can race with it.

I'm replacing these loops with the shared helpers on DialogDriver. WaitFor takes a condition and an optional pump flag. It has a one-minute deadline, sleeps 10 ms between checks when pumping on the UI thread and 100 ms otherwise, and returns whether the condition was met. WaitForMessage collects messages until one of them contains the text. The other test files and the fixture move to the same helpers, so the timeout lives in one place. The grid wait needs pump set to true because the form loads its rows through its own message loop. The server-appointment wait blocks on .Result inside the condition. That works in this async helper, but it probably deserves a check later if the call ever runs on a thread with a synchronization context. For the re-save test, I'll wait until ThisAddIn.Appointments.Count reaches 0 before sleeping and asserting Single, because the queue draining is the event that actually matters.

Edge cases: WaitFor returns false on timeout instead of throwing. Callers that go on to use the result, like the row, will still fail later. WaitForMessage returns everything gathered so far, so the existing Assert.Contains still reports the failure. The test should pin down that the re-save updates the server appointment instead of adding a second one, with exactly one match after the queue is empty.